BlowEvent spawns its particle effect from the prefab only on the first run. After that it copies the previous clone. DisableEffects also destroys only the ParticleSystem component and leaves the spawned GameObject in the scene. Each re-enable should spawn a fresh copy of the prefab, and disabling should fully remove what was spawned. Otherwise stray effect objects pile up.

Right now Blowing waits 0.5 seconds and then overwrites blowingEffects with the instantiated clone. The template reference is lost. The next time OnEnable starts the coroutine, Instantiate copies the last clone instead of the prefab. If DisableEffects has destroyed that clone in the meantime, Instantiate is handed a destroyed object and no copy is made. DisableEffects also calls DestroyObject on the component itself, so the clone's GameObject survives as an empty leftover.

I'll keep blowingEffects as the untouched template and store each clone in a separate private field, spawnedEffects. DisableEffects then checks and stops that field and destroys its gameObject rather than the component. This still tracks only the latest clone, which fits the single-spawn-per-enable pattern. The test should check two things: after DisableEffects, both the effect and its GameObject are null; and after a deactivate/reactivate plus about 0.52 seconds, exactly one ParticleSystem exists in the scene.